Two problems with the line display helper. When the right-hand text of a side-by-side line is wider than the display, it runs past the left edge and overlaps the left text; it should be cut down to its first characters and fill the line. Also, idle scrolling text assumes a 20-column display, so narrower or wider displays scroll wrongly.

In the default truncation branch of the side-by-side line, only leftText is shortened, to usableColumns - rightText.Length. rightText is never shortened. It is drawn at topRightCornerColumn - rightText.Length, so a right text longer than the line starts before column 0 and covers the left text. The comment there even admits that the two can overlap. I will cut rightText down to topRightCornerColumn characters as well, which keeps its start and makes it end at the last column. The left text then has no room. On a 20-column display, "Chocolate cake slice, large" on the right should give exactly "Chocolate cake slice", and the test should pin that down. I still need to check that TruncateString copes with the negative length it gets for the left side in that case.

The idle-text path calls CreateWindow with a viewport width hard-coded to 20, even though the window's own width already comes from Device.DeviceColumns. The viewport width should come from Device.DeviceColumns too. A test on a 16-column simulated display should confirm that Columns becomes 16 + 32 and that the text starts off screen after 16 blanks.